When a measurement is confirmed, the finished measure still goes into the board's separate measure list. Confirmed measures should be stored in the board's main object collection instead, so they are kept and handled the same way as other board objects.

Right now `MeasureHandler` commits a measure by calling `AddRange` on `p.DataManager.Measures` with the temporary measures. It does this both on the second click of a normal measure and on the committing click of `BitType.OBJECT_POS`. The board's measures are moving into `DataManager.Objects`, and `Measures` probably becomes a view over that collection. So I add each temporary measure through `p.DataManager.Objects.Add` using `ForEach` on the temporary list. The temporary side stays a plain list, because it still has `ForEach`, `Add` and `Clear`.

The order matters. The measures must be copied before `Clear`, and `SetResult` must run before `Clear`, because it reads the temporary list. `MeasureCancelCommand` has to follow the same model: it should find the last measure with `LastOrDefault` and remove it from `Objects`. A test should check two things. After the committing click, the measure appears in `DataManager.Measures` and the temporary list is empty. Cancelling from the third state puts that measure back into the temporary list.